When the collection bound to the multi-select behavior's SelectedItems is replaced, the old collection apparently stays hooked up. Later changes to it still push into the ListBox selection. A change that arrives while the behavior has no attached ListBox can also throw a NullReferenceException. Swapping the collection should fully detach the old one, and changes with no attached ListBox should be ignored without crashing.

Today OnSelectedItemsPropertyChanged builds a fresh anonymous delegate on every call. That delegate closes over d and forwards to MultiSelectBehavior_CollectionChanged. The same local is then probably used to unsubscribe from e.OldValue and subscribe to e.NewValue. Each invocation creates a distinct closure instance, so the delegate given to -= for the old collection never equals the one added earlier. The unsubscribe does nothing, and the old collection keeps driving the behavior. I want a delegate that compares equal across calls. A method-group delegate over an instance method on the owning MultiSelectBehavior has the same target and method each time, so removal matches. The instance method just forwards to the existing static handler with this as sender, so the static logic stays unchanged.

Separately, MultiSelectBehavior_CollectionChanged dereferences AssociatedObject.SelectedItems without checking it. A collection change can arrive before Attach or after Detach, so I add a null guard on AssociatedObject. A test should replace the bound collection, mutate the old one, and assert the ListBox selection does not change. It should also mutate the collection while the behavior is detached and expect no exception.